The test suites that need loot on the ground or enemy projectiles each build those prefabs themselves, and the copies have drifted. The enemy catalogue tests register meshes for every armour tier and gem kind. The loot and world-object tests cover only tier-one armour and the first amulet, ring and stat gem, so a drop of any other item has no ground mesh to load. None of the copies give a drop mesh the component that a tap on a dropped item reaches. I want one shared setup for drop and projectile prefabs that every suite uses, so a fix made once reaches all of them.

Right now the enemy catalogue test class has two private helpers. RegisterDrops autowires the LootDrop and GoldDrop prefabs, each with a NavMeshAgent. It then walks the game's own containers: all weapon kinds and their tiers, the nine armour tier refs across the five armour slots, amulets, rings and the three gem containers, plus the treasure chest and gold mesh. For each distinct path it adds a "Mesh" child with a MeshRenderer. Projectile<T> creates a prefab with a trigger SphereCollider, a kinematic Rigidbody and the projectile component. The loot tests and world-object tests carry their own older copies, each with a DropMeshPaths method. Those copies only cover t1GearRef armour and index zero of amulets, rings and stat gems. They skip offensive and defensive gems entirely.

So the cause is plain duplication. Each suite decided on its own what a "complete" drop setup is. A loot pool that rolls a tier-three helm or a defensive gem in those suites would ask Resources for a mesh path nobody registered. None of the copies adds a LootDropMessenger to the mesh child either, so tests that tap a drop would not reach anything.

I'm moving the drop setup into the shared World helper class, next to the other prefab registrations already there. I'll use the enemy catalogue's full version as the base because it already enumerates every container. I'll add the LootDropMessenger to each mesh child. The armour slot array becomes a static field on World. I also plan a small accessor for the armour tier containers. It has to read LootManager's static refs at each call and not cache them, because those containers are made anew for each test, and a cached array would hold the previous test's objects. The gear-mesh setup used by the PvP tests can share the same slot array and tier list. The projectile helper moves to World as a generic method. I intend it to carry the same trigger collider, kinematic body and component as the local helper, so the enemy catalogue's projectile paths behave as before.

In this test class, RegisterDrops and Projectile<T> go away. The call sites switch to the World versions, and the Trigger<T> helper stays where it is. The loot and world-object suites drop their inline prefab loops and DropMeshPaths in favour of the same call. Once that happens, the ItemSlot alias in the world-object tests becomes unused. The PvP suite swaps its local gear-mesh and projectile helpers too. After the move I should check whether this file still needs its System.Linq and NavMeshAgent-related imports. It probably doesn't, but that still needs a look.

There are some edge cases. Mesh paths overlap across containers, since several tiers can share one ground mesh. Distinct must stay in the pipeline so no path is created twice. The LootDrop and GoldDrop prefabs are now made in a different order than some old copies made them. That should not matter, because they live at separate paths. Adding the messenger to drop meshes in the enemy catalogue run is new there. It should be inert unless something taps a drop, but I'll confirm the catalogue test still passes with it.

As for tests, the enemy catalogue, loot, world-object and PvP suites must all keep passing on the shared setup. I'd like a loot test that forces a drop from a higher armour tier and from an offensive or defensive gem. It should check that the drop spawns with its mesh, which the old narrow lists would have failed. It should also tap the drop to show the messenger is reached.